PageUp and PageDown on a scrollable form misbehave when focus is in a text editor. The form only reacts when the horizontal scrollbar is visible, not the vertical one that actually matters for paging. When it does scroll, the horizontal offset can jump. Separately, a couple of modal dialogs are shown and never released, so their resources pile up over a session. Paging should work whenever vertical scrolling is possible, and the dialogs should be cleaned up.

The key handler is meant for vertical paging, but it checks GetScrollState(ScrollStateHScrollVisible). That means a form with only a vertical scrollbar never pages, and a form with only a horizontal one tries to. I'll switch the check to ScrollStateVScrollVisible. The position assignment has a second bug. AutoScrollPosition reads back negative values but has to be set with positive ones. The Y coordinate is already negated before adding or subtracting 50, but X is passed through unchanged. That resets any horizontal offset on each keypress. Negating X as well keeps the horizontal position where it is, and it matches how Y is already handled. The test should cover three things: with only a vertical scrollbar, Keys.Next moves down by 50 and Keys.Prior moves up by 50; a non-zero horizontal scroll stays put; and e.Handled is set only in the UltraTextEditor case.

The other two issues are leaks. frmSc and the talsaNorNew confirmation are shown with ShowDialog, and a form shown modally is not disposed when it closes. I'll call Dispose once each is no longer needed. For objWarning that is right after ShowDialog, which is fine because the result is read from BraneNo.gblnWarningConfirmInd, not from the form. For frmSc it goes after the block that reads its outcome. A using block would be tidier, but a direct Dispose keeps the existing structure intact. It's probably worth checking whether other dialogs in this file need the same treatment.